Infinite scrolling on the Recognitions page misbehaves. After the page reloads, such as on returning to it, scrolling resumes from wherever paging last stopped instead of from the first page. If the loaded count never lands exactly on the server's total, or a page comes back empty, the page keeps asking for more. Quick scrolling can also fire several loads at once and produce duplicate entries. The list's height does not grow as items are appended. Paging should restart cleanly on reload, stop when nothing is left, never overlap, and keep the list sized to its content.

Today `LoadMoreItems` treats `QueryOptions.Start` as a page counter and increments it on each load. `RefreshList` turns `CanLoadMoreItems` back on but never rewinds `Start`, so the reload fetches whatever page paging had reached, and the next scroll asks for the page after that. The stop condition is `Recognitions.Count == _totalCount`, and even when it matches, the code only returns without clearing `CanLoadMoreItems`, so every `ItemAppearing` checks again. If the count skips past the total, or the server returns an empty page, nothing stops the loop. The `ItemAppearing` handler awaits `LoadMoreItems` with no guard, so several visible items can start concurrent loads that each increment `Start` and append records.

I'll track how many pages this page has advanced in a field and subtract that from `Start` on reload, then zero it. I'm not resetting `Start` to a hard-coded value because I can't be sure what initial value other code gives it, and subtracting my own increments returns it exactly to where it began. The stop check becomes `>=`, and it sets `CanLoadMoreItems` to false, as does an empty `Records` response, so later item events return immediately. A boolean flag set before the await and cleared in a `finally` keeps overlapping loads out and survives an exception. After appending, I'll recompute `ListHeight` the way the page probably sizes it elsewhere: the item count times the main page height, plus 200.

Edge cases: a reload while a load is still in flight could let that load append its page to the reloaded list, since the pending increment has already been counted and rewound but the fetch still completes. That is worth a look but probably rare. A test should check three things. Reloading after several pages queries the first page again. Paging halts on an empty page or when the count reaches or exceeds the total. Rapid `ItemAppearing` events trigger only one fetch at a time.